Greenhouse plant durability loss and gain are hard-coded as -10 and +10 in several separate places. These include per-slot decay on the periodic event, catch-up decay for elapsed updates, placement checks, and recovery. Tuning the rate means hunting down every literal, and the copies can drift apart. The values should have a single source of truth.

In this file, decay happens in two places. The per-slot loop on the periodic event adds -10 to getDurability() and clamps the result to 0..defaultDurability. The catch-up path adds -10f times howManyTimes with the same clamp. Other plant-system code repeats the same magic numbers: the placement code, the slowerWitheringFeature multiplier path, the +10 recovery, and the missed-update calculation when a plant is seated. I want every one of them to read a shared value from Values.GreenHouseValue. For these two call sites that value is DURABILITY_LOSS. It has to keep the negative sign, because call sites add it. The constant could live in each class instead, but a keys/values holder already exists under Utils.Keys, and one place keeps the tuning consistent.

The clamp bounds stay as they are. The comments still state "10", so they will go stale if the value is ever tuned. That is acceptable for now, but I should note it. Whether this file needs the Evlemex.OccupyMars.Utils.Keys using still needs a check. A test should confirm that with the current value, 3 updates from 100 leave 70, and enough updates floor the durability at 0.